Main scene fixes. The strength and energy readouts on the main screen are swapped: SetStrangth fills the energy label and bar, and SetEnergy fills the strength ones. The friend button opens the settings screen, but this version has no friend feature, so it should do nothing. Once the main scene's context is cleared, the chat and handbook buttons still run the scene's handlers. The character show screen throws when a celebrate or fight animation is asked for before any character is shown. Each of these should behave sensibly, and the tests should expect the correct behaviour.

In MainSceneUIController, SetStrangth writes EnergyValueLabel and EnergyProgressBar, and SetEnergy writes the Strangth pair. The existing test even carries a comment about this and asserts the swapped labels. I'll make each setter write the controls its name points to and change the assertions: "40/100" goes in StrangthValueLabel and "20/50" in EnergyValueLabel. OnFriendButtonClick fires EventOnSettingsButtonClick, which is why the friend button opens SettingsUI. Rerouting it to settings on purpose would be the wrong fix. I'll give it its own event, EventOnFriendButtonClick, and nothing will subscribe to it, so the click does nothing. That entry comes out of the button/task table in the test. In its place, the test clicks FriendButton and checks that SettingsUI does not appear.

ClearContext nulls a set of events but misses several: the character show, character reward, handbook and chat events. The new friend event has to be cleared too. I'll null all of them there. The test then calls ClearContext, clicks ChatButton and HandBookButton, runs some frames, and asserts that neither SettingsUI, ChatLogUIPrefab nor BookUIPrefab is shown. The ChatLogUIPrefab and BookUIPrefab layer names are my guess at what those tasks open, so I need to check them.

In CharacterShowController, ShowCelebrateAnimation dereferences showCharacter without checking it, and its comment even admits it assumes a character is present. CharacterShowAnimation re-activates the character inside a null check but then calls GetComponent outside that check. I'll move both calls inside the null guards so that with no character shown, nothing plays and nothing throws. Doing nothing fits a screen that has nothing to animate yet. A small test builds a bare CharacterShowController on a new GameObject and calls both methods, with FightProcessType.Invalid for the fight animation. Getting through without an exception is the assertion.